The generated interop wrappers, such as `LcOpViewAnimationRefPtr`, `LcOpAnimationRefPtr`, `LcOpSavedViewAnimation` and `LcOpCameraKeyFrame`, still treat the common handle base type as `Autodesk.Pelvotor.Api.Interop.NativeHandle`. Their native entry points are reached through a generically named `Module1` holder. The base handle type now belongs in `Autodesk.Pelvotor.Api`, where callers expect it. The wrappers' public factory and creator signatures must use that type, or they no longer line up with the rest of the API. Native calls should also go through a clearly named home. Behaviour must stay the same: retain, release and weak-reference cleanup keep working as before.

Today each wrapper's `InternalFactory` returns `Autodesk.Pelvotor.Api.Interop.NativeHandle`, and `InternalCreator` takes its `parent` as that same type. The disposal path calls `Module1.ubv` when it owns a counted reference and `Module1.ubu(ptr2, 1u)` when it holds a re-read handle. That second call is guarded by `null != ptr2`. The weak-reference branch clears the stored weak ref with `SetWeakRef(this, 0L)` and then passes it to `Module1.ssz`. The other wrappers follow the same pattern with their own entry points, such as `ubx`/`ubw`, `ubs` and `ubo`/`ubp`/`ubq`. Since the base type is moving to `Autodesk.Pelvotor.Api`, every signature that names it under `Interop` has to follow. Otherwise these public members expose a type that no longer sits where callers look for it.

For the native calls, I plan to replace the fully qualified `Autodesk.Pelvotor.Api.Interop.Module1` with an unqualified `NativeFunctions` holder. It probably lives in the same `Interop` namespace, so it resolves without a prefix. That is worth confirming along with its declarations. I am not keeping `Module1` as an alias or forwarder. That would leave two names for the same entry points and keep the vague one in circulation. The wrappers are uniform, so a straight rename in each call site is cleanest.

Nothing about control flow changes in this file. The owned-versus-borrowed branch stays as it is. So do the null check that skips the release when the re-read handle is zero, and the order of clearing the weak ref before releasing it. The `GC.KeepAlive(this)` placement stays too. `InternalFactory` still constructs `LcOpViewAnimationRefPtr` from `ref reserved` and reads an ownership value it never uses. I am leaving that alone, because it is outside this change. Only the declared types and call targets move.

The same edit has to land in every wrapper. That includes the casts like `(Autodesk.Pelvotor.Api.Interop.NativeHandle)anim` used for null checks in `LcOpSavedViewAnimation`, since a stale cast would either fail to compile or bind to the wrong type. The remaining wrappers and anything else referencing the old names still need a look. A test should pin down three things. First, `InternalFactory` returns an instance assignable to `Autodesk.Pelvotor.Api.NativeHandle`. Second, `InternalCreator` accepts a parent of that type. Third, disposing owned, borrowed and weak wrappers still reaches the matching release entry point exactly once, with a zero re-read handle producing no release call.